The options button script is confusing to read. Its reference to the options panel is called `inGamePanel`, but in `Awake` it is looked up on the main menu object ("UI/MainMenu") and typed as `OptionPanel`. Anyone reading a call to `TouchOnOption`, `AdjustBar` or `PlayTrack` would think it reaches an in-game panel. `Awake` also casts `gameObject` to `GameObject` when it already is one. We want the field name to say what the field holds and the pointless cast dropped, with no change in how any button behaves. This is part of a wider tidy-up of redundant casts and unclear names across the UI scripts.

Right now `OptionButtonControl` keeps a private `OptionPanel inGamePanel`. `Awake` fills it from `GameObject.Find("UI/MainMenu")` through `GetComponent(typeof(OptionPanel)) as OptionPanel`. Every later use passes input to that panel. The touch-ended path calls `TouchOnOption(0, lastTouch)` when `hitIndex` is 0. The down handler calls `PlayTrack(2)` for index 0. The switch sends index 0 to `TouchOnOption`, indices 1 to 3 to `AdjustBar`, and index 4 to `PlayTrack` followed by `TouchOnOption`. `onGUIMoved` sends to `TouchOnOption`. The object is an option panel on the main menu, so the name "inGame" misleads. `Awake` also has `(GameObject)gameObject`, which adds nothing.

The fix is to rename the field to `optionPanel` and replace every use, and to assign `gameObject` directly. I'm only renaming. I'm leaving the lookup path, the `GetComponent(typeof(...)) as` form, and the `(GUIQuadObj)` cast on `quadObject` alone. A generic `GetComponent<OptionPanel>()` would be neater, and some of the other files in this sweep already use it. But this script sticks to the typeof style, and mixing a style change with a rename would make the edit harder to check. The field is private and not serialized, so the rename does not lose any Inspector data. Still, I should check that no other script reaches this field by name, for example through reflection or SendMessage-style strings. That is unlikely for a private field.

The main risk is missing a reference. If one `inGamePanel` use survived, it would not compile, so the compiler catches that case. The subtler risk is swapping an argument while editing the nearby lines. The bar cases must keep `lastTouch`, while case 0, case 4 and `onGUIMoved` keep `pTouch`. Case 4 must still call `PlayTrack` before `TouchOnOption`. The `scaleChange` flags next to these calls should stay exactly as they are.

Since behaviour should not change, a useful check is a play-mode test or a manual pass. Touch option 0, drag each of the three slider bars, press button 4, and release a button whose `hitIndex` is 0. Each should reach the same `OptionPanel` methods with the same index and touch as before. The project compiling cleanly is the rest of the evidence.